Every water-effect dispatch, entry splash or skim, should carry the facts the flight recorder logs about a cue. Today the recorder has no record of whether a cue built a new effect object, was a spray burst, or of its strength, speed share and spray rate.

Right now WaterEffectDispatch holds only what its constructor takes: kind, label, position, immersion, speed, whether the asset resolved, the resolved asset name and the spawned-instance count. The recorder wants more per cue: a role, whether a new child was created, whether it was a burst, an age, a splash amount, a surface-speed share, a spray cadence and a yaw delta. Adding constructor parameters would ripple through every call site. Instead I'm using init-only properties, which the two builders set with object initializers. Role is just Kind. AgeSeconds and YawDelta stay 0, because cues are dispatched as a contact starts and the dispatch doesn't measure yaw.

At the skim site, CreatedNewChild comes from pairIsNew. IsSplashBurst requires a live group and a nonzero AviationMath.WaterSkimStartBurstCount. Cadence is WaterSkimSprayPerSecond divided by profile.SprayMaxPerSecond. Entry cues are always bursts. Their amount is immersion01, and their speed share is speed over the skim FullSpeedMps, clamped. The SkimAudio.Step argument names change alongside this and need a look. Tests should check the entry values and that the skim cadence stays within 0 to 1.